The weapon tree menu scrolls at a speed that depends on frame rate. The speed is fixed from whatever the first frame's delta happens to be, so on fast or slow machines, or when the first frame hitches, the arrows and mouse wheel move the tree too fast, too slowly, or barely at all. Scrolling should move at a steady rate per second. That rate should still grow with the number of weapon trees, and the mouse wheel should still be four times faster than the arrows.

Right now `Start` computes `scrollAmount` as the tree count times 36 times `Time.deltaTime`, and `Update` adds that value to the tree parent's x position every frame. The delta is sampled once, on the first frame, and that frame is often a long one because of scene loading. So the step per frame is effectively random and then frozen. After that, each frame moves the tree by the same step, and the real speed scales with frame rate. A hitch at startup can make the arrows lurch badly, and a tiny first delta makes them crawl.

The fix is to keep `scrollAmount` as a pure rate, the tree count times 36 units per second, and multiply by `Time.deltaTime` where it is used. I won't cache the delta in any other way, because the value has to be current each frame. That means all four branches in `Update` change: left and right arrow scrolling, and both directions of `Input.mouseScrollDelta`, where the factor of 4 stays. `scrollLimit` is a distance, not a speed, so it stays as it is, and so does the clamp on `localPosition.x`. One quirk: the movement writes to world `position` while the clamp reads `localPosition`. That is unchanged here and probably fine as long as the tree parent's parent sits at the origin.

A test should load the tree menu with a known tree count. It should hold a scroll arrow for a fixed stretch of time at two different frame rates and check that the distance moved matches the rate times the elapsed time. It should also check that the position is still clamped between minus `scrollLimit` and 0.